The inventory-check methods on GameScene are misspelled as "haveGodds" and "haveGoddsWithClass". These typos make the API confusing and hard to search for. They should be spelled correctly ("haveGoods", "haveGoodsWithClass") without changing their behaviour.

GameScene has two public methods that walk m_goods and return true on a match: one matches by item id, the other by class id. Both names misspell "Goods" as "Godds". The static conditions condHaveGoods and condHaveGoodsClass already use the correct spelling and call these methods with args.index. Anyone searching for "haveGoods" misses the methods, and the mismatch invites more misspellings. I'll rename both methods and update the two lambda calls, leaving the loop bodies as they are.

I'm choosing a plain rename over keeping the old names as forwarding aliases. Because the methods are public, other scripts, inspector event bindings or string-based lookups could still reference the old names, and those need a project-wide search before I drop them. If the search turns up nothing, a rename is cleaner. A check only needs to confirm that the project compiles and that both conditions still evaluate the same way for an id or class that is present and for one that is absent.